The packed-ARGB colour list in the grid settings is reached under several different names across the plotting code. Depending on the file it is called Colors, RefSColor, Primary or Items1, and the neighbouring lists have equally vague names. That makes it hard to see that these are the same data, or that each entry is a packed ARGB integer whose top byte becomes the alpha. I want one descriptive name used everywhere for this list, including in the symbol-group colouring here, with no change to which colours are drawn.

In this module, a loop over r assigns each symbol group a shape value and a white-gradient fill. For r from 11 to 19 it uses shape -3 and colour AppGlobals.GridSettings.Colors(r + 1 - 10). Case 20 is a fixed Color.Gold. The later blocks reuse the same list with an offset of 20, 40, 60 or 80, with shapes -5 and -6 for 41–60 and 61–80, and -17 for the Case Else. Every read goes through Color.FromArgb, so the stored integer is taken as packed ARGB and its top byte is the alpha.

The grid settings member is being given a single name that says what it holds. The histogram layout reads the same list as RefSColor, the swatch and charting code reads it as Primary or Items1, and the secondary and tertiary lists get descriptive names alongside it. Once the old member name is gone, this file will probably not compile until its five reads use the new name. I considered keeping a forwarding Colors property so this module could stay as it is. I don't want that, because the point is to stop the same data from going by several names.

Only the member name changes. The offsets stay exactly as they are. That means r = 11 still reads entry 2, r = 40 still reads entry 21, and the Case Else tops out at entry 21 when NumSyms is 100. Going past 100 reads further entries, for example index 31 for r = 110, so the list still needs to be long enough for that. I'll update the comment that states the required length and the ARGB interpretation so it names the new member. Other comments in this block still say "Colors" loosely, for example "The Colors index is r + 1 - 10" and "reuses Colors entries 2..21". Those are worth a look so they don't point at a member that no longer exists. The Gold case and the shape assignments are untouched.

Beyond this file, everything else that reads or fills this list under any of the old names has to move together. That includes wherever the settings are loaded or saved. If the name is serialized anywhere, that needs checking so stored settings keep loading. I'll search for remaining uses of Colors, RefSColor, Primary, Items1 and the old count names on the grid settings.

A test should build symbol groups across the range of r and check several things: each group gets the same fill colour as before for representative values such as 11, 19, 21, 40, 41, 80 and 81; case 20 stays Gold; and the alpha byte of a stored value comes through. A stored value whose top byte is 0 should still draw fully transparent.